When I rename an entry in the page editor's item list, I can give it a name that another entry in the same group already has. The rename then goes through and leaves two entries with the same name in that group. Renaming should refuse a name that another entry in the group already uses, the same way adding an entry does, and it should show a message instead of saving.

Today the edit handler in PageEditorPanel does one check before saving: that the dialog text is not empty. After that it calls dataAccess.SaveRecord with the selected item's id, the new text and the current group id, then rebinds itemListBox. It never checks whether another item in that group already has the new text. I'll call dataAccess.Exists with the new text and the group id from groupListBox. If that name is taken, I'll show a message through StringResolver and return before anything is saved.

The case to watch is an entry whose name does not change. If the user keeps the current text, Exists probably finds the entry itself and the rename would be refused. So the check only runs when the new text differs from itemListBox.Text. The lookup handlers in MainForm2 use this same guard. A test should show three things: a rename to a name already used in the group is refused and nothing is saved; keeping the same name still saves; and a name used only in another group is accepted.